In the shop's defence panel, a defence that is already fully upgraded can still show the "not enough coins" upgrade button alongside the max-upgrade indicator whenever the player's coins fall below the listed upgrade price. A maxed defence should only show that it is maxed, so players aren't told to earn coins for an upgrade that doesn't exist.

Right now NoEnoughCoinsUpgradeButton's visibility depends only on whether main.TotalCoins is below CoinsForUpgrades[id] for the current defence. UpgradeButton already checks that the "Defence{id}Uplevel" pref is below NumberOfUpgrades, and MaxUpgradeButton shows once Uplevel reaches NumberOfUpgrades or more. The no-coins button skips that level check, so at max level it can appear on top of the max indicator. My fix adds the same Uplevel < NumberOfUpgrades guard in front of the coin comparison. Then exactly one of the three buttons is active in every state: upgradeable and affordable, upgradeable but too expensive, or maxed. That matches the pattern the weapons and explosives managers are getting for their upgrade, ammo and clip buttons.

I am leaving NoEnoughCoinsUpgradeText as it is. At max level it will still probably be filled from CoinsForUpgrades[id], so whether id can run past the array's end there still needs a look. A test should take a maxed defence with low coins and check that only MaxUpgradeButton shows. Below max, it should show either UpgradeButton or the no-coins button, depending on the player's coins.